The WebService's Getname helper only runs a query as fixed SQL text, so callers have to splice values such as a search prefix or college code into the string. It should also accept named @-parameters for the query. Calls that pass no parameters should behave exactly as they do today.

Right now Getname builds a DAccess2 and calls select_method_wo_parameter with the query as "Text". It then collects the first column of every row from the first table. Nothing lets a caller pass values separately, so any filter has to be concatenated into the SQL. Pages elsewhere already call d2.select_method(sql, hat, "Text") with a Hashtable of "@name" entries. That looks like the path parameterised calls are meant to take.

I'll add an optional Hashtable parameter, defaulting to null, and switch to select_method(sqlQuery, parameters, "Text"). This keeps existing single-argument callers compiling, and it means no second overload is needed. One edge case I still need to check is how select_method handles a null Hashtable. If it iterates the table without a guard, I should pass an empty Hashtable when the caller gives null. A test should confirm two things: a plain query returns the same first-column list as before, and a query with @collegecode returns only the matching rows.